The tip and touch-routing part of the UI class no longer builds against the rest of the project. It still names scene states and sounds through an older naming scheme. Other UI files now use the Scene state constants and the Sound constants. Please bring this file in line with them so every touch still goes to the same handler, and each button or unlock still plays the same sound. The gold-pack tip's comment already says callers can skip the failure action, so callers should be able to leave it out. Drop the unused import as well.

This file holds the tip handlers and two dispatch switches that route a touch by Scene.state. Between them they refer to Scene.State.Something and play sounds through Sound.PlaySound(SoundType.Something). The neighbouring UI partials are moving to flat constants such as Scene.ST_MENU, Scene.ST_PLAY, Scene.ST_RECORD, Scene.ST_STATISTICS and Scene.ST_EQUIPMENT. Because all parts of a partial class compile as one unit, this file breaks the build until it follows the same naming. The file also starts with "using System.Data;", which it does not use, so that can go.

Most names map one to one by meaning: Daily, Menu, Rank, Lottery, Shop, Flashsale, Gift, Statistics, Record, Rankup, Play, Testdrive, TestdriveOver, Midmenu and About each get their ST_ counterpart. A few need care, and I decide each from the handler its case calls rather than from the old label. The Plane and Wing cases call TouchPlane and TouchWing, so they become ST_CHOOSEPLANE and ST_CHOOSEWING. The case labelled Tip calls TouchEquipment, so it belongs to ST_EQUIPMENT, which the back-key code also uses for the equipment screen. Bonus calls TouchTreasure, so it becomes ST_TREASURE. Gift2 shares TouchGift with Gift, so I map it to ST_GIFT_FIRST. For sounds, Button becomes Sound.BUTTON and Unlock becomes Sound.UNLOCK. MenuEnter, played as the daily panel slides out and the menu slides in, maps to Sound.SWISHIN.

I considered an alternative: keep a State enum as a thin wrapper over the constants so this file stays untouched. That would leave two vocabularies for the same states, and the other files have already committed to the ST_ names. Renaming at each use site keeps every file on one scheme and adds no layer to maintain.

Case labels must be compile-time constants, so the ST_ members have to be const. That is probably already true given that other files compare and assign them, but it still needs a check. Distinct labels in one switch must also have distinct values. Otherwise ST_GIFT and ST_GIFT_FIRST, or ST_EQUIPMENT and anything else, would collide and the build would fail. Both dispatch switches need identical treatment. The second one keeps its clickScreen release rules for the menu's About, More, Charts and Music buttons and for the test-drive states. Outside the dispatch switches, the Daily flow, the Record entry and the decline-revive path call SetNextState and need the same renames.

While I'm here, InitGoldTip's summary already tells callers to pass null for faid when there is no failure action. Giving faid a default of null makes that the easy path and lets call sites that only care about success compile with two arguments. Existing three-argument calls behave the same. I still need to check that nothing else overloads InitGoldTip with a matching two-argument shape, since an optional parameter could make such a call ambiguous.

A test should first confirm the whole UI partial class builds. After that, it should put the scene into each state in turn and check that a touch reaches the expected handler. The renamed cases matter most: choose plane, choose wing, equipment, treasure and first gift. The checks should also cover that declining a revive sets the next state to statistics with game speed 3, and that the full-upgrade path still upgrades the live plane during play. Finally, button and unlock sounds should still fire, and InitGoldTip called without a failure action should run without error when the tip is dismissed.